In the level-selection code, the locals that hold a level's translated description and its completion percentage have unclear or misspelled names (`des`, `procent`). They should be renamed so the code reads clearly, and behaviour must stay exactly the same. This is part of a wider cleanup of local variable naming in the game UI code.

Right now the level-preview button code fetches the level description through LanguageManager under "LevelsDesc" and stores it in `des`. It computes completion as ProgressCurrent * 100 / ProgressTotal into `procent`, but only when ProgressTotal is nonzero. Then it builds the button text from the percent, "%, ", LevelInfo, "\n\r" and the description. `procent` is a misspelling and `des` is a cryptic abbreviation. Neither one affects behaviour, but both slow down anyone reading the code.

I'll rename them to `description` and `percent` and leave every expression the same. That keeps the division-by-zero guard, the integer truncation (2 of 3 still gives 66) and the text format. Both are method locals, so no other code refers to them. The same cleanup also applies to vague locals in the other UI windows. A test, if one is written, only needs to confirm that the button text is unchanged, including 0% when ProgressTotal is zero.